Two Tree defects produce wrong or unexpectedly shared data. First, a tree read from a database record with a prediction unit gets its AgeToBH from whatever species group is current before the record's species is read, not from the tree's own species group. Breast-height ages for non-default species are therefore wrong. Second, Tree.Clone leaves some per-period arrays shared between the copy and the source, so changing one tree silently changes the other. Each tree should get the AgeToBH for its own species group, and clones should be fully independent.

In the record constructor, the AgeToBH lookup runs inside the `p != null` block at the top, before Species and SpeciesGroup are read from recTree. It indexes p.SiteData.AgeToBH with the field's default value, which the doc comment even admits. I want the lookup to come right after SpeciesGroup is assigned from SpeciesCodeConverter. I keep its own `p != null` guard so that constructing without a unit still leaves AgeToBH unset and doesn't throw. I considered moving the whole unit block down instead. I'd rather leave the PredictionUnit and _tUnit assignment where it is, because other code in the constructor may rely on it being set early. The doc comment needs rewording to match.

Clone uses MemberwiseClone and then reclones several arrays. Per its comment, it skips bark thickness and wind mortality. Looking at the fields, _bal isn't recloned either. Any per-period write on the copy, such as a simulation step updating BAL or wind mortality, would leak into the source tree and the reverse. I'll add clones for _bal (double[]), _barkThickness and _windMortality (float[]), and rewrite the comment to say no per-period array is shared. I should check these arrays are always allocated before Clone can be called, because a null would make .Clone() throw. That probably holds since the other arrays get the same treatment.

Tests should cover two things. First, a tree built from a record whose species maps to a non-default group gets that group's AgeToBH. Second, a tree built with a null unit leaves AgeToBH unset without throwing. For Clone, writing to _bal, _barkThickness and _windMortality on the copy should leave the source's values unchanged.